Deleting delegated tasks in batches sends the wrong batch sizes. Batches should hold at most 100 ids each, with the last batch taking whatever remains. Right now large tables produce one oversized final batch plus many single-id batches, which is both inefficient and can exceed query limits.

The loop over delegatedTasksTable adds each row's DELEGATEDTASK_IDN to taskIds. It flushes a batch when delegatedTaskCount / 100 == 1 or at the last row. Integer division makes that condition true for every index from 100 through 199, not just once per hundred rows. The first flush at index 100 sends 101 ids. Assuming taskIds is cleared after each send, as the comment suggests, indices 101 to 199 then each send a one-id batch. From 200 on the condition never fires again, so everything left piles into a single batch at the last row, however many rows that is. Tables under about 100 rows only ever flush at the end, so they behave correctly, which probably explains why this has gone unnoticed.

The fix is to flush based on how many ids are actually held rather than on the loop index. That ties the batch size directly to what is sent. The placeholder string from BuildQuestionMarkStringByNumber is already sized from taskIds.Count, so the markers still match. I use >= 100 rather than == so the check stays robust. A test should cover 100, 101 and 250 rows, expecting batches of 100; 100 and 1; and 100, 100 and 50.